On the character row, wrapping past the first entries from a look that has no gender-swap twin jumps to the other skeleton's generic look; the cap, for example, lands on the val look. That substitution should go, so the swap comes only from the costume's own twin mapping.

Both wrap branches in CharacterSelect work the same way today. When prevC sits at the boundary, they set prevC from costumesManager.GetGenderSwapCostume(currentCostume). If that returns -1, they substitute 0 or 1 depending on whether the current costume's femaleSkeleton flag is set. After that, changeHue is cleared. The substitution invents a pairing the costume data never declares. I want it out of both the leftward and rightward branches, so they keep matching and no longer give 0/1 special meaning for twinless looks. I am not adding a different fallback in its place.

The catch is that prevC can now be -1 when the twin lookup fails. I still need to check how the code after this point handles that value, because nothing here replaces the fallback. The character-select test in CharacterSelectAndMatchTests asserts that pressing right from the cap gives costume 1, so that assertion has to be dropped. The Engine.Exceptions-empty check stays.